The custom message box does not react to its own window events. Escape and the other keys in CustomMessageBox_KeyUp do nothing. The border stays the same colour whether the box is focused or not. Its height is not capped to the screen's work area, and it is not kept topmost. The box should again respond to keys, cap its height, show the active and inactive border colours, and stay topmost only while active.

CustomMessageBox already has handlers for KeyUp, Loaded, Activated and Deactivated. None of them carries a Handles clause, so none runs unless the XAML attaches it. The symptoms suggest the XAML does not, or no longer does. The same pattern appears in the other windows and controls: HelperWindowCC, MainWindowCC, ucPhone, ucPassword, ucTimePicker, ucMultiSelect and ucPopoutCC. Those event attributes have probably all gone from the markup. HelperWindowCC also gains a constructor that calls InitializeComponent directly, which fits the same move away from XAML wiring.

I could put the attributes back in the XAML. Instead I'm adding `Handles Me.KeyUp`, `Handles Me.Loaded`, `Handles Me.Activated` and `Handles Me.Deactivated` in code, to match the sibling files and keep the wiring beside the handler. The XAML for this window still needs a check. If it still names any of these handlers, the handler would fire twice. Most of them would be harmless run twice, but the key handler could act twice.

A test should open the box, press Escape and confirm it closes as before. It should check that MaxHeight equals the work-area height minus 10 after Loaded. It should also switch focus away and back, and confirm that the border flips between RCPrimaryColor1 and RCPrimaryColor5 and that Topmost follows activation.